The query access restriction kinds (None, NameOnly, FilterInMemory, Everywhere, Read and so on) are hard to read, and "None" easily reads as "no access". Wrappers such as DashBoardChart and its ChartConfiguration should state plainly whether a member is read-only or read-write for queries and forms.

Right now DashBoardChart carries QueryAccessRestrictionKind.None at class level, and ChartConfiguration carries FilterInMemory. Neither name says whether a query or form may write the value. The forms helper asks only for an explicit Read kind in one predicate and an explicit None kind in the other. So a reader has to know that "None" means "unrestricted", and FilterInMemory fits neither check. I am moving the annotations onto two plain kinds. Class-level None becomes ReadWrite. ChartConfiguration, a forwarded attribute, becomes ReadOnly. The other wrappers, and the forms helper predicates, get the same mapping in step.

FilterInMemory probably carried extra meaning in the query layer, since the name suggests that filtering on it happens in memory. That handling still needs a look before ChartConfiguration loses the kind, so nothing relies on it silently. Members that carry no attribute must still make both helper predicates return false. Tests should pin that, check that ChartConfiguration now reports ReadOnly while the class reports ReadWrite, and catch any member still annotated with one of the old kinds.